Recentering a scroll view on a given child goes wrong today. A horizontal list never slides sideways to the child and instead drifts vertically, and a vertical list does the reverse. Recentering should move the view only along its scrolling axis, so the requested child actually lands centered.

In CenterOnGivenChild, the offset is the child's position minus the panel center, both in panel-local space. Only one axis should survive, but the current code zeroes the wrong one. For Movement.Horizontal it clears offset.x, and for Vertical it clears offset.y, so it keeps exactly the component the view cannot scroll along. The comment states the same mistaken rule. I swap the two assignments: Horizontal zeroes y, Vertical zeroes x. I rewrite the comment to say the axis the view does not scroll on is cleared. offset.z stays zeroed as before. Other movement types, if any, keep both axes, which is unchanged.

A test should place a child at something like (300, 40). A horizontal view should then settle at (-300, 0), and a vertical view should shift only in y. It should also check that onFinished fires and that centeredObject refers to that child.